Every calculation kernel repeats the same block for turning a host's event handler into a DIN18599 EventHandling, including the lambdas that forward each warning and error. Any fix to that forwarding has to be made in many places. The adaptation should live in one spot that all kernels share.

Right now each kernel's setter casts pEventHandling to EventHandling and keeps it when the cast works. If the cast fails and the argument isn't null, it builds a fresh EventHandling and wires OnDIN18599KernelWarning to TriggerWarning and OnDIN18599KernelError to TriggerError, passing false as TriggerError's last argument. A null argument leaves null. The block is copied nearly word for word across BeldeRen, TalveLio, VelvaFen, VelsaNex, CalreBex, BrivaLio, IxroVex and others, with only the field name and cosmetic style changing. The copies can drift apart, and changing the forwarded fields means touching all of them.

I'll add a static EventHandling.ForHost on EventHandling and have each setter assign its result. Putting it on the type, not in a shared helper class in one kernel, keeps it next to the events it wires. ForHost has to keep all three cases exactly: return the same instance, wrap other implementations, and pass null through, since TalveLio's comment says null switches reporting off. Tests should cover each case, including that a wrapped error reaches TriggerError with false.